The admin grid tests need to click per-row link buttons, such as edit and "set on top", the way a browser does. Some of these links post back to the same page. Others post to their own address in the same folder. Today the test client can't follow either kind, so category and product editing go untested.

The test client already finds a control's form name inside a grid row. It looks for the row's `<tr` before some text and matches a name attribute or a `__doPostBack` call. That only gives the name. It doesn't post, and it doesn't handle `WebForm_DoPostback` calls. Those calls probably come from link buttons with a PostBackUrl, which carry the target page as a quoted argument (`&quot;`). For those, a browser posts the form to that address, not to the current page.

I'm adding `ClickInRow(path, id, text)`. It finds the row the same way and matches either call form, with quotes that are `&#39;`, `&quot;` or a plain `'`. It captures the full `$`-suffixed event target and, if present, the URL argument. That URL is relative, so I resolve it against the folder of `path` by keeping everything up to the last `/`. Then it posts `__EVENTTARGET`. The tests should show that an edit click lands on the edit form with the values filled in. They should also show that clicking "set on top" twice flips the database flag on and then off again.